When working with the picture box for a long session (loading pictures, drawing lines and circles, making selections, clicking while the hardware thread runs), the application keeps leaking GDI handles and image memory. Old thumbnail images are never freed when a new picture replaces them. Graphics objects, pens and brushes made for a single mouse event are left for the garbage collector, and one early-return path skips cleanup altogether. Over time this can exhaust GDI resources and make drawing fail. Every short-lived drawing object should be released once its event is done, and a replaced picture should be freed.

Today, loading a picture builds a thumbnail with GetThumbnailImage and assigns it to pictureBox1.Image. The full-size bitmap is disposed, but whatever image the box held before is simply dropped. The mouse handlers create a Graphics g1 for the image and a g2 from pictureBox1.CreateGraphics. They also create a SolidBrush for the eraser ellipse, a Pen for freehand lines, circlePen and selectpen for the rubber-band shapes, and a pen p in the line-drawing helper. The Graphics objects are mostly disposed, but the pens and brushes never are. In the mouse-down handler, the check for api.hardware.ThreadRunning() returns before g1.Dispose is reached. There is also a path that breaks out of a loop and may return on exit without releasing g1. All of these hold native GDI handles, so each click or drag leaks a little until finalizers run, if they run at all.

I want the smallest fix that matches the file's existing explicit-Dispose style rather than rewriting each handler around using blocks. That keeps the structure and control flow exactly as they are. For the picture box, I read the previous image into a local, assign the new thumbnail, and only then dispose the old one. Disposing before the swap would leave the control pointing at a dead bitmap during a repaint. The null check covers the first load, when no image exists yet.

Edge cases need care. On the hardware-thread early return, g1 must be disposed inside the branch, so I turn the one-line return into a block. In the loop section I add g1.Dispose after the loop, before the exit check, so that return is covered too. Each pen or brush is disposed right after its last draw call, inside the same branch that created it. The circle and rectangle branches each own their pen, so each disposes its own. In the helper, p is disposed after the loop that draws with it. I should confirm that none of these pens or brushes is a shared field or a system pen, because disposing a shared one would break later draws. From the names they look local. I also still need to check whether pictureBox1.Image is set anywhere else, since those paths may leak the same way.

A test should load several pictures in a row and check that the process GDI handle count does not keep growing. It should also repeat drawing, erasing and selecting, and click while the hardware thread runs, looking for the same stability. It should confirm that the picture box still repaints correctly after each image swap.